Nothing checks that a player's maximum mana stays at the 2000 cap when one long frame runs several growth steps in a row. The current test only checks that mana grows. We want a regression test showing that max mana lands exactly on the cap and never goes past it.

The existing mana test starts a match, joins "alice" and waits for GameStatus.InProgress. It then checks that current mana rises and that GetMaxMana() goes above 500. It never tests the upper bound. Overshoot is most likely when a single frame is long enough to run the growth step more than once. Each step might add to max mana and clamp after, or clamp only before it adds. Either way the value could end past 2000. I am adding a test only. If the clamp is already right, it simply locks that behaviour in. If it fails, the growth code for max mana needs a look.

I use the same setup as the other test. SetInitialMana(19) plus AddMaxMana(99) should leave max mana at 1999, one point under the cap, so any growth at all reaches it. I then run Support.Frames(1, 1f), one long frame that should split into three steps of 0.3 seconds. I assert exact equality with 2000f rather than "at most 2000". That way the test fails both when max mana overshoots and when it stops short of the cap.